OrderedEvent can't be used yet. Its callbacks dictionary is never created, and Subscribe and Unsubscribe are empty bodies, so nothing ever registers or unregisters. Subscribing should record the handler at a given order, or after the existing ones when no order is given. Unsubscribing should remove that handler.

Right now `callbacks` is declared but never initialised, so any code that touches it hits a null reference. Subscribe and Unsubscribe do nothing at all. I'm initialising the dictionary at the field. Subscribe treats `order == -1` as "append": it picks 0 when the dictionary is empty, and otherwise one past the largest existing key. That handles explicitly chosen orders with gaps better than using `Count` as the next key would. An explicit order overwrites whatever handler already sits at that key. I accept this because the dictionary is keyed by order, but it's worth documenting.

Unsubscribe removes every entry whose value equals the delegate. I snapshot the matches with ToList first so I don't modify the dictionary while enumerating it. Delegate equality means that lambdas created separately won't match. Tests should pin down: auto-ordering after explicit keys, overwrite on a duplicate order, removal of duplicate registrations, and a no-op when the handler isn't found. The invoke path, which probably has to iterate keys in sorted order, still needs a look.